Three parts of static page generation need to behave as a skin author expects. An article list tag given rows and cols should lay its titles out as a full-width table of that many rows and columns, newest first, with empty cells filling any unused slots. A page-title tag in the article template should render as "… - article title - site name". An article split into exactly ten pages should get a page bar that links page 10 and nothing past it. Skins depend on these tags, so wrong output breaks the generated site.

The generation tests already drive a whole flow. They edit the skin's index.htm through Admin/Template_Add.aspx, activate the skin, then run Make_Index and Make_Article and read the generated files. The behaviours I care about sit in code paths that flow already reaches. So I will extend the two existing tests and not build new fixtures. The generator changes live elsewhere and still need to be made to match. How the current code renders these tags needs a careful look. My guess is that the grid form of cms:articlelist, the PageTitle tag and the page bar at an exact multiple of its step are wrong or missing today.

For the grid, I edit the index template the same way the vote tag is already edited. I replace the "[@Include Footer]" marker with a wrapper div holding an articlelist for the test class with rows=02 cols=03 and a bare {$Title} item. The class holds "i7 first" and "i7 second", so the expected output pins several things at once. The list is newest first. The table has width="100%". Every cell carries width=33%, unquoted, which is 100 divided by the three columns. The six cells are padded with empty cells after the two titles, so the second row is entirely empty. I assert the whole wrapped table as one exact string. That way a missing pad cell, a transposed order or an extra attribute all fail. The div wrapper keeps the match anchored to my list and away from other lists on the page.

For the page title, the date-range test is a good host because it already generates one known article and reads its file. I add a PageTitle element right after </title> in tpl_Article_File.htm before activating. Then I match "<PageTitle>[^\r\n]* - i7 dated - 示例站点</PageTitle>". I leave the leading part loose on purpose. I expect it to be the class path, but its exact format is not what this check is about. What matters is the " - title - site name" tail and that the tag is really replaced. The character class stops the match from spanning lines.

For the page bar, I add a second article in 七乙 with ten pages: one paragraph plus nine "[#NextPage]" separators, built with Enumerable.Repeat, which is why System.Linq is needed. With a step of ten, ten pages is the boundary case. An off-by-one in the bar logic would either drop the link to page 10 or offer a next group starting at page 11. So I assert that the first page contains "_10.html\">10</a>" and does not contain "_11.html" anywhere. I read the base FilePath once and append ".html", because the paged files share that stem.

The article is added before the date-range runs. The first run, for 1990, must still report 成功生成0个页面. That holds only if the new article's date falls outside that range, and it should, since it is created now. The later unbounded run then generates both articles. Here I rely on browser.AddArticle, which probably posts the same form the test already uses. It is worth confirming that it places the article under the given class.

Editing tpl_Article_File.htm changes the skin for every later test that shares it. That is acceptable only if tests reset the skin or tolerate the extra tag, so I need to check how the fixture isolates state. The generator work itself is in the template engine: the grid renderer, the PageTitle substitution and the pager bounds. I fix each one until these assertions pass, without changing the existing vote and menu expectations.